Several test classes each keep their own way of creating comms users off xunit's synchronization context. One uses a private helper, and others use Task.Run(...).Result, which can still run on the test thread's context. Tests need one shared, reliable way to do this.

In this test class a private NoContext helper clears SynchronizationContext.Current, runs the delegate, and restores the previous context in a finally block. NewUser and Go both use it. The DataLoopUser, and the comms user the loop owns, start an AsyncOperation on their creator's context and never complete it. xunit's context waits for every such operation before it ends a test, so creating them on that context would hang the test. Other test classes solve the same problem with Task.Run(...).Result. That is unreliable, because the waiting test thread may run the task inline, on its own context.

I am moving the helper into a shared internal static class with a Run method, so every test uses the same mechanism. Here, NewUser and Go call NoContext.Run. The asynchronous-user tests in the other classes switch from Task.Run to it too, and one of them can drop its now-unused System.Threading.Tasks using. What the tests should pin down is simple: they must end and not hang, and the user's events must still arrive on pool threads.